The application layer no longer compiles. The business-layer `TaskLog.Status` has become its own enum, separate from the application-layer `TaskStatus`, so task wrappers that hand it back from `GetStatus()` or raise it in status-changed events fail to build. Status reporting has to keep working as before.

In this task wrapper, `GetStatus()` returns `((TaskLog)_editableTaskLog).Status` directly as a `TaskStatus`. The property-changed handler also passes that same status into `TaskStatusChangetEventArgs`. Both relied on the business and application layers sharing one enum type. Now that the business layer has its own status enum, neither expression converts implicitly, and the build breaks.

The fix I'd favor is an explicit `(TaskStatus)` cast at both spots. That matches what the sibling task classes, contracts, objectives and planograms are getting. A mapping switch would be sturdier if the two enums ever drift apart, but I'm keeping the cast so all the wrappers stay consistent. It is only correct if the underlying integer values line up. Some members have been renamed elsewhere, for example `ToDo` to `NotCompleted` and `Accepted` to `Completed`, so I still need to check that value order and numbering match.

A test should set each business status on the log. It should then assert that `GetStatus()` and the raised event both report the matching application status.